On the data sheet tab, the extra input boxes for /BG and for /B0 or /B1 (and their labels) do not appear as soon as the options text names those codes. They only catch up later, so users type an option and see nothing to fill in. Also, entries in the other data sheet fields (editor, data sheet, position, quantity, drawing number, remark and the two option boxes) should reach the print data as soon as the user leaves each field, not only at some later point. An entry in an option box that the options no longer ask for should still be dropped from the print data.</reasoning_effort>

Right now Druck_daten_eintragen does two jobs. It copies the data sheet text boxes into the DBE_ fields of DRP_Eingabe. It also decides whether TB_DBL_OPT_BG, L_DBL_OPT_BG, TB_DBL_opt_B0B1 and L_DBL_opt_B0B1 are visible, using InStr on TB_DBL_Optionen.Text. When it hides a box, it clears that box's text. So visibility only changes when that routine runs. I still need to check exactly which events call it today. Whatever they are, typing "/BG" into the options does not by itself show the box, and that is the lag users see.

The fix is to split the two jobs. Visibility should follow the options text live, so it belongs in a TextChanged handler on TB_DBL_Optionen that sets the two boxes and their labels from the same InStr tests. Druck_daten_eintragen keeps only the data transfer. It also keeps the rule that an option entry the options no longer ask for is emptied before it goes into DBE_OPT_BG or DBE_OPT_B0B1. Here I test the options text directly instead of the Visible property, so the routine does not depend on when the TextChanged handler last ran. To keep DRP_Eingabe current, I add LostFocus handlers on TB_DBL_Bearbeiter, TB_DBL_Datenblatt, tb_DBL_Pos, TB_DBL_stück, TB_DBL_OPT_BG, TB_DBL_opt_B0B1, TB_DBL_Z_Nummer and TB_DBL_Bemerkung, each calling Druck_daten_eintragen. I also update the routine's summary comment so it no longer claims to show the boxes.

An obvious alternative is to clear the text inside the TextChanged handler whenever a box is hidden. I am choosing not to do that. While someone edits the options, for example deleting "/BG" and typing it again, the box hides for a moment. Clearing at that point would throw away a value they had already entered. Clearing only when the data is taken into the DBE_ fields avoids that loss, and what gets printed stays the same. Moving all of Druck_daten_eintragen into TextChanged would also be too heavy, because it would rewrite every DBE_ field on each keystroke.

Some edge cases need care. The B0/B1 box must show if either code is present, and it must be cleared only when both are absent. The show rule therefore uses Or and the clear rule uses And. InStr is used the same way as today, so the same spellings are matched as before. A LostFocus on one of the option boxes calls Druck_daten_eintragen, which may clear that same box. That only happens when the options no longer name its code, and in that case the box is hidden anyway. The designer has also wired a few empty TextChanged handlers and an L_DBL_Optionen click handler. They do nothing, and I leave them empty. The new print and preview buttons call Druck_daten_eintragen before printing, so the printed sheet does not depend on which field last lost focus.

A test should check several things. Typing "/BG", "/B0" or "/B1" into the options shows the matching box and label at once, and removing the code hides them. A value left in a box whose code has been removed ends up empty in DBE_OPT_BG or DBE_OPT_B0B1 and stays off the print. A value in a box whose code is still present survives a round of editing the options. Leaving each listed field updates its DBE_ counterpart.